In the BkIndex Leistungsteil import and mapping code, local variables carry numbered names like lt2, ltCol2, wk1 and wk2, which hide what each one holds. Rename them so the code is easier to read and maintain, with no change in behaviour.

In the import loop, when ltCol already contains lt.Index, the entry fetched from the collection is called lt2. That name reads like a second incoming item, but it is the existing Leistungsteil whose Bezeichnung gets reported through ae.OnError and then overwritten with the imported name. Calling it existing makes the direction of the update plain. The error message text, its arguments and the assignment stay exactly as they are. Only the identifier changes.

The same numbered naming appears in the mapping code, so I am cleaning that up too. ltCol2 and lt2 in InitMappingFromLtCol become templates and template. wk1 and wk2 become wkLohn and wkSonstiges, which matches the BkiLohn and BkiSonstiges fields they are filled from. All of these are locals, so nothing outside their scopes is affected. A test is not really needed, though the build should still compile and existing behaviour should stay the same.